Test setups have to call a static reset on the Amazon Lambda client by hand to clear registered handlers before each run. It is easy to forget, and handlers left over from one test can leak into the next. Handler state should reset on its own.

Right now the tutorial test gets the `DataFramework` instance, reads the lambdas JSON through reflection on `DataFrameworkSetup`, and registers it with `Social.SocialSetup`. Only then does it call `Amazon.Lambda.AmazonLambdaClient.ClearHandlers()`. The data test setup makes the same call after `Logger.Start`, `DropLoggers` and setting the platform to Android, before it checks `restart`. These calls exist because handlers probably live in one static place on the client, so whatever a test registers stays there until someone clears it.

I would rather tie handler lifetime to the client or to framework setup, so a fresh setup starts empty. Then these manual calls become pointless and can go. Putting the call in a shared base class would still keep the global state and would still rely on every fixture using that base.

One thing to watch: the data setup clears handlers whether or not `restart` is set. The new reset point needs a look to make sure it covers both paths.

Other files that call `ClearHandlers` will need the same cleanup. A test should pin down that a handler registered in one test is never invoked in the following one.